The repository class and its interface in the models layer use parameter and local names that mislead anyone reading them. A method that registers a new user takes its argument as `admin` though it is a `Register`. A search keyed on a username calls its parameter `id`. The idea-deletion method is called `delete3`, which says nothing about what it removes. Database contexts go by `form`, and the Ideas constructor takes `p1`, `p2`, `p3`. I want these names to describe what they hold, with no change in behaviour, so the data-access code is easier to follow and maintain.

Behaviour today is fine. The naming is the problem. In `add`, the `Register` argument is called `admin`, which reads as if an administrator record is being hashed and saved into `DB.Registers`. In `check`, the list of admins is `adminInvo`, an unclear name. `getlist` and `getAdminlist` call their entity context `form`, while other methods in the class call it `DB`, `MyMvcDB` or `ideadb`. `searchIdeas2(string id)` compares its argument to `x.Username`, so `id` hides that it expects a username. `delete3(int id)` returns ideas and works on the idea context, so the name should say that.

The plan is to rename only, with no structural changes. Parameters become `register` and `username`, and the list in `check` becomes `admins`. I'll use `DB` as the context name in the two list methods to match `check` and `add`. `delete3` becomes `deleteIdea`. I'll leave `searchIdeas2`, `searchIdeas1n3` and the criteria methods alone. Their numbering is odd, but renaming them reaches further into callers and views, and this pass stays tight. In the `Ideas` model, `p1`/`p2`/`p3` become `title`/`paragraph`/`uname` to match the properties they set.

Parameter renames in C# only break callers that use named arguments, so I should grep for that. The method rename does ripple outward. The repository interface declares `delete3`, `add(Register admin)` and `searchIdeas2(string id)`, so I'll update its signatures to match. The controller action `delete2` calls `repo.delete3(id)` and has to call `deleteIdea`. I also need to check views and any other classes for remaining `delete3` references. No test should see a difference. A build confirms every reference resolves. A quick check that registering, logging in, searching by username and deleting an idea still work shows the renames changed no logic.